Creating the device search registers a process-wide certificate validation callback that accepts every server certificate. This affects all HTTPS connections in the application, not just device lookups. Untrusted or broken certificates should be rejected everywhere, as the platform's default checks would.

Right now the constructor adds AcceptAllCertificatePolicy to ServicePointManager.ServerCertificateValidationCallback, and that handler returns true for any input. Because the callback is static and global, every TLS connection in the process skips validation once a search object exists. I could drop the registration entirely. Instead I'll keep the hook and change the handler, renamed ValidCertificatePolicy, so it returns true only when sslPolicyErrors equals SslPolicyErrors.None. That defers entirely to the platform's chain and name checks, and the constructor still wires it the same way.

One consequence: a device or endpoint that presents a self-signed or mismatched certificate will now fail the handshake. Whether any device lookup relies on that needs a look. The test should construct the search, then invoke the global callback directly with a self-signed certificate and RemoteCertificateChainErrors, and assert that it returns false.